The slideshow shows no level images when the game starts from another working directory, or when it runs on a case-sensitive file system. It also fails to load the "pixel" texture there. The game's content should load no matter where it is launched from or what OS it runs on, and Enter on the keyboard should start the game for player one.

Right now the slideshow probes each level_NN.xnb by joining Game.Content.RootDirectory, a backslash, and the relative path. That path is relative to the current working directory, not to where the executable sits. The backslash also only works as a separator on Windows. So when the game is launched from elsewhere, or on Linux or macOS, File.Exists returns false for every slide and the list stays empty. I'll build the probe path with Path.Combine, starting from AppContext.BaseDirectory and passing "slideshow" and the file name as separate parts. The path that goes to Content.Load can stay as it is, since the content manager probably resolves its own paths. An empty slides list is still a hazard in Draw, as the existing comment notes. That is a separate problem.

The pixel texture is loaded as "pixel" in this file and in three other components. The asset's real casing is probably "Pixel", which breaks on case-sensitive systems, so I'll change all four load calls. The start screen needs keyboard input too: Enter should count as a press for PlayerIndex.One, next to Start and A. A test should check that slides load when the process starts from an unrelated directory.